The boss test calls the boss's sound and attack-reset methods by hand and pokes at an internal timer, so it never shows that a real attack, played out frame by frame, switches the sound, ends itself, and is followed by another attack after the usual wait. I want the test to prove the boss keeps attacking again and again, as a player would see it.

Right now the test places the player near the boss and runs a fixed 160 frames, then expects `isAttacking`. After the contact hit it calls `ChangeSfxClip`, `ResetfxClip` and `ResetAttackID` itself, and checks that `passedSeconds` is back to 0. In the game those three methods are animation events on the attack clips, and nothing here shows the host firing them. So the test would still pass if the boss got stuck in its first attack forever, because the attack only ends through `ResetAttackID`. Now the scene builder registers clips on the boss's Animator for `attackID` 1 and 2, with events at fixed times. That lets the test just run frames and let the events do the work.

I'll wait for the first attack with a loop on `isAttacking` instead of a hard 160-frame count. Then I'll step in chunks of 18, 25 and 25 frames, which should fall between the event times for attack 1, and check the drag clip, then the punch clip back, then `isAttacking` false and `attackID` 0. Instead of checking the boss's timer, I'll count frames until the next attack and require 160 to 185. The loop stops at 300 frames so a boss that never attacks again fails the test instead of hanging it. The frame chunks depend on the host's time step, so I need to check that against the clip times.